The member-flag manager's compare-normalisation method has no effect. It runs each handler over the incoming string, but whatever a handler returns is thrown away, so callers always get back the original value. Comparisons that depend on that normalisation are therefore wrong. Each handler should build on the previous one's result, and the final value should be returned. Separately, the diagnostic ToString dump throws when a handler of the expected kind is not registered or a member-name collection is null. A debug dump should never crash. It should print empty values in those cases.

Right now UpdateValueForCompare copies the argument into a local `updated`, then calls `_handlers.Items.ForEach(h => h.UpdateValueForCompare(updated))` and returns `updated`. Strings are immutable, and the lambda discards each handler's return value, so the method always returns exactly what came in. The existing comment even admits this. So whatever transformation the handlers implement never reaches the caller, and any compare logic built on this method sees unnormalised data.

The fix is to thread the value through. Inside the lambda I assign each handler's result back to `updated`, so the next handler receives the previous output and the method returns the last one. I'm keeping the ForEach shape and just capturing the closure variable. A LINQ Aggregate over the handlers would also work, but it adds nothing here and changes the style of the surrounding code. The comment should be rewritten to describe the chaining. Order now matters: the result depends on the order `_handlers.Items` yields. Handlers are probably written to be independent of each other, but that is worth a quick check. If there are no handlers, the original is returned, same as before. If a handler returns null, the next handler gets null. I'm not guarding against that, since it would be the handler's own contract to keep.

The second problem is in ToString. Each pair of lines prints a summary-derived property and then the handler's own stored value. To get the stored value it does an `as` cast on `_handlers[MemberFlagTypes.X]` and dereferences the result directly. If the handler under that key isn't a SingleFieldHandler or MultipleFieldsHandler, the cast yields null and the dump throws NullReferenceException. Also, `string.Join` throws ArgumentNullException when AffiliationMemberNames or PermanentMemberNames is null. A diagnostic string shouldn't be able to fail. Null-conditional access on the cast results, plus `?? Enumerable.Empty<string>()` for the join inputs, makes those cases print as empty. An interpolated null prints as nothing, so the single-field lines need no fallback. I'm assuming System.Linq is already imported for Enumerable; if not, the using needs adding. I'm not changing how the indexer behaves for a key that is missing entirely. Whether it throws or returns null still needs a look, and this change only covers the wrong-type and null-collection cases.

Nothing outside this class needs to change for the signatures, which stay the same. Callers of UpdateValueForCompare will now see different, normalised results, though. Any compare code or test that quietly relied on getting the identity back may shift and should be reviewed.

Tests should pin down that two stub handlers are applied in sequence, with the second seeing the first's output and the final value returned. They should also cover that zero handlers returns the input unchanged. For ToString, a test with null AffiliationMemberNames and PermanentMemberNames should return a string without throwing. So should one where a handler of an unexpected type sits under the Priority1 or Affiliation key, if the setup allows that.